The ECU heater and temperature-protection status is not read correctly. The four status characters arrive split across separate fields instead of as one field at index 12. Because of this, the parser either reports a bogus "length < 4" error or reads the wrong values. Uptime is also taken from the wrong field. Both values must be parsed correctly, or the DTO shows wrong heater state and uptime.

Right now, when `ecuValues.Length > 12`, the parser takes `ecuValues[12].Trim()` as the whole heater string. It expects at least four characters, with position 1 being temp protection and position 3 being heater status. It then reads uptime from `ecuValues[13]` after stripping "s". The response actually splits those four status characters across indices 12 to 15. So index 12 alone is too short and triggers the error, and index 13 is a status character, not the uptime.

I'll build the heater string by trimming and concatenating up to four fields starting at index 12, using Skip and Take. Skip/Take cope with a short array, so if fewer than four fields are present the existing length check still reports the problem. I'll update the error text to say the value comes from fields 12–15. Uptime moves to index 16, guarded by `Length > 16`. A test should feed a line with separate status fields and an uptime like "123s", then check the heater, protection and EUptime values. It should also check that a truncated line yields the length error.